When the test host builds a scene and a script asks for a component of a non-engine type that already exists in the world but was not created through the builder, the builder adds a second copy. It should reuse the existing instance instead, so that scenes behave as the game expects.

Today the scene builder resolves a requested component type in a fixed order. A GameObject gets a new object, and so does a RectTransform. Abstract types and Transform are rejected, and so is a RectTransform with no parent. For a non-engine type it then searches only the `built` list for an exact type match, and if nothing matches it calls the generic `Add` through reflection. Any instance that exists in the scene without passing through `built` is invisible to that search. This probably covers objects that test setup code places itself, or ones that game code creates at runtime. The builder then makes a duplicate, and scripts that expect a single instance end up holding different objects.

My fix keeps the `built` lookup first and falls back to `UnityEngine.Object.FindObjectOfType(type)` only when that finds nothing. Engine-assembly types still always get a fresh component, because sharing a Text or Button would be wrong. FindObjectOfType probably only returns active objects, so an inactive window may still be duplicated. That case still needs a look. A test should check that a component which exists in the scene before the builder resolves its type comes back as that same instance.